The table cell renderer in the presentation layer checks each column's colouring mode through the business layer's ColouringModes type, while the Table renderer namespace has its own ColouringModes enum that is empty today. The renderer should rely on the presentation layer's own colouring modes rather than reaching into the business layer, so this part builds on its own terms. Value colouring, movement colouring and no colouring must behave exactly as they do now, including recolours and a column's first value.

The renderer decides how to colour a cell by comparing this.table.columns[columnIndex].colouringMode with members qualified as BusinessLayer.ColouringModes. It does this in three places. On a recolour it picks between value mode and movement mode, and movement mode reuses the stored LastColoring. On a fresh value it resets LastColoring to 0 and then colours by mode. In the update path, the first value after EmptyValue clears changed in movement mode, and nothing is coloured when the mode is None. The Table namespace already declares a ColouringModes enum, but it has no members. The renderer therefore probably has to reach into the business layer for this type, which ties presentation code to it.

My plan is to give the local enum real members and switch every comparison to the unqualified ColouringModes. The renderer sits in TradingPlatform.PresentationLayer.Renderers.Table, so the unqualified name resolves to the local enum. I am not adding an alias or a using for the business layer, because that would keep the dependency I am trying to remove. Changing the column's field type is a separate matter, and the column definition probably needs a look to make sure it now carries the local type. The same cleanup fills other empty types nearby: ColoringType becomes constants for LastColoring, and LinkStateStatus, IconType, BindingBehaviour and BrowserUsageType get their members.

I need to be careful with member names. The renderer uses None, TransientColouringValue and TransientColouringMovements. The enum I am writing lists None, TransientColouringValue and Previous. Before finishing, I have to check that every member the renderer names exists in the local enum. If one is missing, the build fails or the movement branches point at the wrong mode.

A test should show that behaviour stays the same. In value mode, a changed cell is coloured. In movement mode, 5 then 7 goes up and 7 then 5 goes down, while 7 then 7 leaves the colours as they were and the direction unset. The first value after an empty cell in movement mode is not coloured. A recolour reuses LastColoring without needing the previous value. A column in None mode is never coloured.